On the country confirmation dialog, releasing the mouse on the yes button can also count as a press of the no button. Whether it does depends on which button happens to handle the release first, so the setup code relies on creating the buttons in a particular order. A release should count only for the button that was actually pressed and released.

In CountrySelectionConfirm.Update, the mouse-down branch clears CSO, not CSC, so CSC is never reset between presses. The release branch then reads CSC.gameObject.name without checking it, so it would throw if CSC were empty. The setup hides this by assigning yes.CSC = yes, which means a release on the yes button probably counts even when the press started somewhere else. The no and OK buttons compare the GetComponent result with CSO directly. When the release lands on a different object, temp is null. If that button's CSO is also null, because the press was not on it, null equals null and the press counts. That is how no claims a release on yes.

I'll clear CSC on mouse-down and require CSC to be non-null before comparing names. In the no and OK buttons, I'll require temp to be non-null as well. Every button then tracks its own press instead of depending on Update order, so the setup can drop the preset CSC and the ordering comment. I'm changing the comparisons rather than leaning on creation order, because the engine does not promise any order between the buttons. Tests should cover three cases: pressing and releasing on yes fires only yes, pressing on yes and releasing on no fires neither, and releasing on empty space fires nothing. They should pass whichever button is created first.